Across the Module1 cache-invalidation methods, the three helpers used to look up the current data source have names (adgl, adgm, adgn) that say nothing about what they return. Every Invalidate method depends on them, and the comments must repeat those names, so anyone reading or changing the skip-versus-invalidate logic has to look elsewhere first to learn what each call yields. The helpers should have names that state their role: getting the data source manager, its kind and its index. Comments and doc text should match. No behaviour of any invalidation path should change.

Each Invalidate method in this file follows the same pattern. It copies cacheIdx into index. If cacheIdx is negative, it reads a DsnKind through adgm(adgl()) and an index through (int)adgn(adgl()). If the kind is Cached_ASRepository or Cached_ASRepositoryProxy and the index is below 2, it returns early. In every other case it falls through to baqn with the index. A non-negative cacheIdx goes to baqn unchanged. The other Module1 partial files repeat this shape with their own kind pairs: DbServerExpress/DbServer, eDSN_MEM/eDSN_ASCII, and DSN_DOCPM/DSN_PMOPM.

The logic itself is fine. The problem is that adgl, adgm and adgn are unclear names, and they appear in dozens of nearly identical blocks and in the comments that explain those blocks. A reader can follow a comment such as "the index is taken from adgn(adgl())" only by first finding out what adgn and adgl do. From how the results are used, adgl returns a manager-like object, adgm returns its DsnKind, and adgn returns a number that is cast to an int index. GetDsnManager, GetDsnKind and GetDsnIndex describe that directly, so I am renaming to those.

I am doing a straight rename and not folding the repeated negative-index block into a shared helper, even though the repetition invites one. Each file checks a different pair of kinds, and a shared helper would need the kinds passed in, which touches control flow in every method. A pure rename keeps every call site doing exactly what it does now. I also prefer renaming outright to adding wrapper aliases next to the old names, because two names for one helper would leave readers unsure which to use.

Some details must survive the rename unchanged. The manager lookup is still called twice, once for the kind and once for the index, and the kind is still read first. The (int) cast still keeps only the low 32 bits, so a negative result stays negative, passes the "< 2" test, and can return early for the cached kinds. The comments that describe these points only need the new names, with their wording otherwise the same. The doc comments in the other files that name the helpers, for example the summaries on InvalidateTable16Cache and InvalidateDateTimeFormatCache, need the same text updates.

Beyond this file, every Module1 partial that calls the helpers has to change together, including the call sites that use the fully qualified global::Module1 form, and so do the helper declarations themselves. I still need to confirm where those declarations live and whether anything outside Module1 calls them by the old names. A project-wide search for adgl, adgm and adgn afterwards should come back empty apart from unrelated matches.

For testing, the main thing to pin down is that behaviour does not move. With a non-negative cacheIdx, baqn receives that value. With a negative cacheIdx, a matching kind and a resolved index of 0 or 1, nothing is invalidated. With the same kind and an index of 2 or more, or with a non-matching kind, baqn receives the resolved index and not the caller's negative value. Checking one method per kind pair, plus a clean build, should show the rename is purely cosmetic.